The generated Ebx classes spell the pointer reference type three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. The namespace-qualified forms add noise inside `namespace Sdk.Ebx`, make the classes harder to read, and make diffs between similar classes harder to compare. Every class should refer to the type simply as `PointerRef`. Field layout, attributes and behaviour must stay exactly as they are.

In this class, the properties `MLModel`, `RootJoint` and `ModelScore` and their backing fields `_MLModel`, `_RootJoint` and `_ModelScore` are all typed `Sdk.PointerRef`. Because the code sits inside `namespace Sdk.Ebx`, the outer `Sdk` namespace is already in scope, so a bare `PointerRef` should resolve to the same type. It does, provided nothing in `Sdk.Ebx` or a using directive declares another `PointerRef` that would win lookup. That is worth a quick search before changing anything. Other classes such as `FbPreUpdate` and `HandimateRuntimeSceneOp` use `global::Sdk.PointerRef`, and I am shortening those the same way across the other files. Some of those files also drop `global::` from the attribute names and `CString`. Other `global::` spellings, such as `global::Sdk.Ebx.Unit` and `global::System.Collections.Generic.List`, stay as they are.

This is purely about spelling the type name. The `HashAttribute`, `EbxFieldMetaAttribute` offsets (40, 48, 56), `FieldIndexAttribute` values and the order of members must not move, because serialization depends on them. A test should confirm that the build still compiles and that reflection on these properties still reports the same `PointerRef` type and the same attribute values.